The work-resume export code in ImportExport is hard to follow because its local variables have misleading or meaningless names. The parsed employee GUIDs are called `list` and the aggregate results `result3`. The holiday flag is `isWeald`. The schedule table returned by `GetMovimentsFromDate` is `movimentsMatinals`, though it holds the day's schedule row. The two tolerance values read from `startEntryHour` and `stopExitHour` are named as if they were break times. Please rename these locals so each name says what it holds. The export's output must not change.

The method first parses the comma-separated, optionally quoted GUID string into a `List<Guid>` called `list`. It passes that list with the start date and `SharedUtils.GetEndDay` of the end date to `Database.GetWorkResumeAggregate`, and stores the result in `result3`. For each `WorkResumeAggregateDto` it reads the day's data. It copies `IsHoliday` into `isWeald`. It calls `GetMovimentsFromDate` with a ref `DataTable` named `movimentsMatinals`, and reads the first row's `entryHour` and `exitHour` to build schedule times on the worked day. When `ExtraHoursDiscountTolerancePeriod` is on, it reads `startEntryHour` and `stopExitHour` into `startDateBreak` and `stopDateBreack`. Their clock components are subtracted from the entry time and added to the exit time to widen the tolerance window.

The names work against the reader. `result3` suggests earlier results that no longer exist. `isWeald` hides that the value is `IsHoliday`. `movimentsMatinals` reads like "morning movements", yet the code reads schedule columns from it, and the comment above it already calls it the schedule. `startDateBreak` and `stopDateBreack`, one of them misspelled, imply a break interval, but the columns are the entry and exit tolerance offsets. A maintainer reading the tolerance block could easily assume break time is being subtracted.

I'm renaming the locals only. `list` becomes `idEmployees` and `result3` becomes `workResumes`. `isWeald` becomes `isHoliday`, matching the property it copies. `movimentsMatinals` becomes `dtSchedule`, matching what the comment and column reads already say. The two tolerance locals become `startEntryHour` and `stopExitHour`, the same as the column names they come from. I considered extracting the tolerance arithmetic into a helper, or using `TimeOfDay` instead of three separate Add calls. That would change structure and needs its own checking, so this pass stays a pure rename and the logic is left as it is.

These are all locals, so the rename stays inside this method. Still, I need to rename every use consistently. That covers the ref argument to `GetMovimentsFromDate`, each `Rows[0]` access, the `!isHoliday` guard, and all six AddHours, AddMinutes and AddSeconds calls. A new name must not clash with another local or field in scope. `isHoliday` and `dtSchedule` should be checked against the rest of the method, probably with a build. The strings `"startEntryHour"` and `"stopExitHour"` are column keys and must not be touched, even though the new locals share their text.

Some edge cases have to keep behaving as before. An empty or fully invalid selection still yields an empty list. A null or empty aggregate still skips the loop. A holiday, or a day with no schedule rows, still bypasses the comparison. Only the first schedule row is still used. The odd Portuguese comments "reduzir" and "somar" can stay, since their meaning is clear from the arithmetic.

A test should show the export's output is unchanged for a fixed set of employees and dates. It should cover a regular scheduled day with the tolerance parameter both on and off, so the entry and exit windows match the previous values. It should also include a holiday and a day without a schedule, to confirm they still skip the comparison. Because nothing changes at runtime, a successful compile plus this output comparison is enough.